When SloTray runs under Mono, starting it a second time gives a second set of tray icons. Two games then share the same config and high-score files in the user's folder. The existing single-instance check does not catch this under Mono. A second start should end at once and leave the first game running.

Also under Mono, clicking the console icon or the bet icon does not work as it does on Windows. A left click on the console icon should spin or stop the reels. A left click on the bet icon should cycle the bet.

Main has an earlier single-instance check that goes by process name. Under Mono every managed program runs as the runtime's own process, so that check probably never finds the other game. I need a guard that does not depend on the process name. The app already has a per-user folder, appDataDirectoryName, under Personal, and the config and data files live there. A lock file in that folder works on both runtimes. I create the folder, open the lock file with OpenOrCreate and FileShare.ReadWrite, and take Lock(0, 1) on it. I keep the FileStream in a static field, instanceLock, so it stays open for the life of the process and the OS frees the lock when the process ends, even after a crash. A named mutex would be the obvious alternative, but I don't trust its cross-process behaviour under Mono as much as a plain file lock.

A failed Lock throws IOException, which means another instance holds the file, so I call Application.Exit() and return. Any other failure, such as an unwritable folder, is swallowed and the game runs without the guard. I want that because a missing lock is better than a game that refuses to start. One catch: Directory.CreateDirectory can also throw IOException, for example when a file sits where the folder should be, and that would end the program too.

The click problem: tryConsole_Click casts its EventArgs to MouseEventArgs to check for the left button. The comment says NotifyIcon.Click supplies MouseEventArgs. Mono probably passes plain EventArgs there, so the cast fails. Subscribing through MouseClick with a MouseEventHandler always delivers MouseEventArgs. The existing (object, EventArgs) handler signatures still bind to it, so tryConsole_Click and tryBet_Click keep their signatures and only the subscriptions and the comment change. tryBet_Click probably does the same cast and needs the same check.

Tests should start the built exe twice under mono with the same temporary HOME. The second process should exit within a few seconds while the first keeps running. Click tests should raise MouseClick with a left button and see a spin start or the bet text cycle. The test harness runs Main repeatedly inside one process, so I still need to check how a lock left over from the previous in-process run behaves.